In the 剑网_214J密封 start mode, the progress condition reads the first JN status entry without checking whether any entries exist. When the PLC status list is empty, this throws an index error instead of handling the missing data. It should behave like the Hipot branch and return nothing until status data arrives.

When StartModee is 剑网_214J密封, the method builds progressCnd straight from device.PlcJN.ListStatus[0]. It sets bReq from Enable(Device.JNDcrItem.type.KSBZ) and codeLocation from CurrTestChlPosition. The comment there already admits there is no guard, while the Hipot branch below does check that the list is non-empty. If ListStatus has no entries, probably before the PLC has reported any or after it has been cleared, the [0] access throws an out-of-range exception.

The narrowest fix is an early return of null when ListStatus.Count is below 1, matching the Hipot branch. Callers probably already handle a null result from that path, but I still need to confirm that. Inventing a default progressCnd could wrongly imply "no material". I'll update the comment to match. A test should give the 214J mode an empty ListStatus and expect null with no exception. It should also check that a populated list still fills bReq and codeLocation from entry zero.